The first start of a day now puts a week bonus popup over the main menu. Menu tests boot straight into that popup, so their presses and screen checks miss. Tests need one shared way to reach a usable main menu, with rewarded-ad counting kept per game.

Every menu-facing test boots through a helper of its own. This file and the menu tests use MenuDriver.BootToHome, and the shop and roulette tests use ShopDriver.BootToMenu. None of them knows about the week bonus. GameDriver.ToMainMenu waits only for "== MainScrollView", so once the popup covers the menu that wait can time out. Even when it passes, the popup sits over the buttons. I'll put the fix in one place. GameDriver gets a boot that goes to the menu and closes the week bonus with Back if it shows. ToMainMenu then accepts either MainScrollView or weekbonus. Patching each driver would copy the same check twice.

In this file the ads time-bonus test and its restart both switch to the shared boot. They still take the save dir from MenuDriver.NewSaveDir, so a restart reuses the same dir. A conditional close also covers a restart where the popup doesn't show again. The rewarded-ad counter moves onto the GameDriver instance, so the shop tests read game.rewardedAds. The tests should check the same gift and bonus screens as before, now reached past the popup.